In the trigger panel's control-change handler, the trigger values are converted and then given an explicit cast to uint that does nothing, because the compiler widens the ushort on its own. This is redundant cast noise that code analysis tools flag and that clutters an otherwise simple handler. The handler should read cleanly and behave exactly as it does today.

Right now OnControlDidChange takes notification.bLeftTrigger and notification.bRightTrigger, runs each through System.Convert.ToUInt16, and then casts the resulting ushort to uint before handing both to panelManager.RefreshGaugePress. C# already widens ushort to uint implicitly and without loss, so the (uint) prefix adds nothing. Dropping it changes neither the value nor the overflow behaviour. Convert.ToUInt16 still does the real conversion, and any exception it throws for out-of-range input is unaffected. I'm keeping the Convert call rather than swapping it for a direct cast, because its checking semantics differ and that would be a behaviour change, not a cleanup.

The same kind of tidy-up applies to MappingPanelController, where calling ToString() on captionText.text is redundant because it is already a string. No tests should need to change. Existing checks that RefreshGaugePress receives the same trigger values are enough to confirm nothing moved.